Log line timestamps can come out inconsistent. The date, the time and the milliseconds are each taken from a separate read of the current time, so a line written across a second or midnight boundary can pair parts from different moments. Every line's timestamp should describe a single instant, so that logs can be trusted when ordering events.

In both places that build a log line prefix, the code calls DateTime.Now three times: once for ToShortDateString, once for ToLongTimeString and once for Millisecond formatted as "000". Each call reads the clock again. If a second rolls over between the calls, the milliseconds can belong to the next second, while the time still shows the previous one. At midnight the date and the time can even refer to different days. The fix is to read DateTime.Now once into a local variable and format all three parts from that value. I am not introducing a shared helper here. The two sites sit in different methods with different surrounding logic, and a local variable is the smallest change. The culture-dependent formatting and the padding to three digits stay as they are, and so does the "ERROR - " suffix when enErreur is set.

I'll update the comment to say that all parts come from one reading. The other files changing alongside this one probably need the same treatment, and I still need to check them. Testing a boundary directly is awkward without an injectable clock. At minimum, a test should check that the prefix parses back into a single consistent DateTime with three-digit milliseconds.